The Navigator6000 UI tests drive modal dialogs through several overlapping helpers. Some calls go through Recorded.Driving and Recorded.FileDialogAnswer. Others use Ui.Answering. One test file has its own timer loop for the Save As dialog, and another builds its MODBUS form with its own registry juggling. I want one consistent way, living on Ui, to press a button and drive or answer whatever dialogs it opens. Tests should then read the same everywhere and stop duplicating fragile timer logic.

Right now the dialog-driving helper sits on Recorded, even though it is a generic UI concern. Ui.Answering covers the case with no scripted dialog, and the config tests carry a private SavingAs. SavingAs polls Application.OpenForms on a 50 ms timer, fills the file name into the drop-down ComboBox, clicks "Save", and then collects message-box text. That is a second implementation of the same idea. I mean to fold all of this into a single Ui.Driving, with optional result and dialog handlers, plus a Ui.FileDialogAnswer. A call with no handlers replaces Answering. Making Ui the single home fits better than growing Recorded, because Ui already owns Get and Call.

In this file the work is mechanical. The manual zoom, print preview and search calls switch from Recorded.Driving to Ui.Driving with the same arguments. In the other files, SavingAs is replaced by Ui.Driving(..., DialogResult.OK, Ui.FileDialogAnswer(path)). That lets System.Collections.Generic go. The MODBUS form setup moves to Recorded.FormUsing, which lets Microsoft.Win32 go. One behaviour to keep is that SavingAs asserted a save dialog actually appeared. I need to check that FileDialogAnswer or Driving still fails when the expected dialog never opens. The returned message list must also stay the same, since tests assert Empty or Single on it. The existing tests are the checks: the print preview picture count, the CSV export, and the saved config round-trip.